When GetCitations fails after it has encrypted the search terms, it returns those encrypted terms. A failed call then looks like a real reply. Callers need a clear failure signal. The method should return null whenever the call fails, as it already does for null or empty input.

At present GetCitations reassigns searchTearms as it goes. The catch only logs the exception through AddInTrace.WriteException and then falls through to the shared return. So any failure after the encryption step returns the encrypted terms rather than a reply. The summary comment admits this, and so does the note about an unconfigured endpoint. There, WebRequest.Create receives a null m_citationDataUri, throws, and the method hands back the encrypted dictionary. A caller that checks only for null reads this as a valid reply.

The smallest fix is to set searchTearms to null inside the catch. Null is already the documented signal for null or empty input, so failure joins an existing contract instead of adding a new one, such as an exception or a flag. Both comments need rewording to match. Callers probably need a look to make sure they null-check the result. A test should point the method at an unconfigured or failing endpoint and assert that it returns null.